Several UI test classes (the map tests, the list/input tests, the DlUi tests, the panel tests) each carry their own copy of the same boilerplate: write a throwaway Lua panel file, build a panel-settings tree, parse it into the panel manager, then open the panel. The copies have already drifted in small ways, such as mediator type, layer, show phase and open argument, and the map tests' copy even takes a view argument it never uses. I want every test to open its panel through one shared helper, so the setup lives in one place and the tests read as what they check.

In the map tests a private static Open builds everything itself. It writes `<name>Panel.lua` into `UiWorld.luaDir`, with a fixed create and onInit and an onShow whose body is wrapped as `function P:onShow() local s = self ... end`. It then builds a `TreeBytes` tree of root, module, panel and Lua nodes, hands that to `PanelManager.ParseRoot`, and calls `PanelManager.Open(name)`. Its `GameObject view` parameter is never read. The prefab path always comes from the name, the mediator type is always `MediatorType.Base`, and the layer is always "Base". The other test classes repeat this with their own variations.

The shared helper now lives in `UiWorld.Open(name, type, layer, lua, arg)`. It takes the whole Lua text after onInit instead of just an onShow body, builds the prefab path the same way, and always sets `showPhase` to `ShowHidePhase.BeforeFade`. I am moving the map tests onto it and deleting their local Open. Taking full function text is better than keeping the onShow-body form, because other callers need onHide too, or an onShow that takes an argument. It also means the Lua a test relies on appears in the test itself.

For the three map tests, each call passes `MediatorType.Base` and "Base" so that the type and layer stay the same. The MiniMap one becomes a full `function P:onShow() ... end` that creates NPC 9402. The WorldMap one keeps its `local s = self` inside the function, since the listener closes over `s`. EscortMap is the odd case. Before, it got an empty onShow function. Now it passes an empty string, so the Lua file defines no onShow at all. I still need to check that the mediator treats a missing onShow as a no-op rather than an error, and that the test still only waits on `med.active` and the route mesh.

Two quieter differences come with the helper and need a look. First, the map panels now carry `showPhase = BeforeFade` where they had no show phase before. MiniMap's onShow spawns the NPC whose icon the test waits for, so running it at a different point in the show sequence could change how many frames it takes, though `Engine.FramesUntil` should absorb that. Second, `PanelManager.Open(name, arg)` is now called with a null arg where the old code called `Open(name)`. I expect those to behave the same, but that still needs checking.

After the local helper is gone, this file no longer needs `System.IO`, `game.mediator.setting`, or `pure.database.tree`, so those usings go. `game.mediator.enums` stays for `MediatorType`. The `view` objects built in each test are still used to set up the scene prefab, so they stay; they just no longer go into Open. The list/input, DlUi and panel test classes drop their copies in the same way.

The tests themselves should keep pinning down what they pinned down before. The minimap shows the Lua-created NPC's icon at the right offset from the player. A click on the world map reaches the Lua listener with the clicked name and position. The escort route draws seven dots' worth of quads, 7 * 4 vertices. If all three still pass unchanged through the shared helper, that confirms the new show phase and the missing onShow do not matter here.